When fetching the bank list fails with an exception, the screen gets stuck. IsBusy stays true, Total is never set, and the error goes unobserved. A failed fetch should behave like a failed parse: show an empty list and leave the view usable.

Right now the method resets Banks to a new empty list and then awaits service.GetBanksAsync(0) before entering the try. Only the status check and the JsonConvert.DeserializeObject call sit inside the try. If GetBanksAsync throws, for example because of a network error, the exception escapes the method, so the code that sets Total and clears IsBusy is skipped. Per the existing comment, nothing observes the faulted task. The user is left with a busy indicator that never goes away.

The simplest fix is to move the service call inside the try block that already guards deserialisation. The comment implies that later code in the method already sets Total and clears IsBusy. A separate try around the call would duplicate that cleanup, and catching at the caller would not reset IsBusy. Because Banks is already reset before the call, a thrown exception, a parse failure and a non-200 status all end in the same empty-list state. I'll update the comment to describe this.

Tests should cover three cases with a stubbed service:
- A service that throws leaves Banks empty, IsBusy false, and Total set.
- A non-200 response leaves the list empty.
- A 200 response populates Banks.